BattleUI looks up its normal and gray shaders with Shader.Find in the field initializers. Unity does not allow Shader.Find to run while a MonoBehaviour is being constructed or serialized, so this can throw or log errors. The shaders should be resolved safely and still default to the same two shaders.

Right now normalShader and grayShader are public fields whose initializers call Shader.Find("Unlit/Transparent Colored") and Shader.Find("Unlit - Transparent Colored (Gray)"). Field initializers run when the component is constructed, which can happen during deserialization off the main thread. Unity does not allow Shader.Find there, so it can raise an error. A second problem is that the fields are public and serialized, so Unity overwrites whatever the initializer produced with the serialized value anyway. That makes the initializer both fragile and mostly pointless.

I'll remove the initializers and resolve the shaders in Initialite, right after getting the panel and before the pvpMode branch, so any later gray/normal swapping code that reads them probably gets a value. I'll only call Find when the field is null. That keeps any shader assigned in the inspector, which a plain unconditional assignment would overwrite. Shader.Find can still return null if a shader is not included in the build, and this change does not handle that. A test should pin down both cases: an inspector-assigned shader survives initialization, and an unassigned field gets the named shader.